An Android Entry rendered by our custom renderer can crash when the keyboard sends an editor action with no action id and no key event. The crash is a null reference on the missing event. Such actions should simply do nothing. Only Done, Go, Search, Send, or an Enter key with no action id should complete the entry. Also, a renderer reused for another element should not fire Completed twice per key.

In `OnControlEditorAction`, the renderer accepts Done, Go, Search and Send. It also accepts `ImeAction.ImeNull` when the key is Enter. That last check reads `e.Event.KeyCode` directly, but `e.Event` can be null for ImeNull actions, so some keyboards throw there. I'll use a null-conditional read, `e.Event?.KeyCode == Keycode.Enter`. A null event then compares as not Enter and completes nothing, and I don't need a separate guard. I'll update the comment to say that.

In `OnElementChanged`, the handler is attached every time the element changes, while the control stays the same. A reused renderer therefore subscribes again and handles each action once per subscription. Unsubscribing right before subscribing is cheap and makes the subscription idempotent.

The `TelralorEntry` cast stays as it is. A test should send ImeNull with no event, then ImeNull with an Enter KeyEvent, and assert that Completed fires exactly once.